The scheduler and patient context-menu code still imports a long list of namespaces it no longer uses, including PQRS, SecureEMail, PartnerNotification, DiagChooser, Library, Zip, Serialization and ApplicationDomain. We are cutting the client project down to the references it really needs, and these stale imports, along with the call forms that depend on them, get in the way of building against the smaller set. The file should compile cleanly without them. Every context-menu entry must keep exactly the same security ids, in the same order, so permission checks behave as they do today.

This file builds the right-click menus for appointments and patients. The entries include update appointment, view visit note, note approval, create new note, create superbill, demographics, one page summary, review past notes, history, results and the appointment charge ticket. Each one is a PrmToolStripMenuItem, and each gets its permission gate from a SetSecurityIds call. Every call today passes its ids as loose string arguments, either one like "Schedule" or "demographics", or two like "ClinicalInformation", "FNC". The using block also pulls in many namespaces that no identifier in the file seems to need.

We are trimming the project's references, so I want this file to depend only on what it actually uses. Most of the imports can simply go. The SetSecurityIds calls are the part that needs care. The loose-argument form works either because SetSecurityIds declares a params array or because one of the imported namespaces supplies a convenience overload or extension that takes params strings. I suspect the second, since the cleanup in this file coincides with the call-form change. I still need to confirm which is true in the base-controls code. Either way, passing an explicit new string[] works whether or not the params convenience exists, so it keeps this file compiling once the extra namespaces are removed.

I am not adding a new params overload to PrmToolStripMenuItem. That would put back the very dependency I am trying to shed. Keeping a shim namespace just for the convenience form would keep the reference graph wider than it needs to be. Writing the array out makes each call a little longer but leaves no ambiguity about which overload binds. I will not touch how security is evaluated. Only the way the ids are handed over changes.

The edge cases are mostly about preserving content. The two-id calls must keep their order, so "ClinicalInformation" comes before "FNC", "OPS", "RPN", "Hx" or "resulttracking", and "BillingFunctions" comes before "tracksuperbills". The order may matter, because the scheduler's check uses All and stops at the first denied feature. The single-id calls become one-element arrays. The charge ticket keeps reusing "ClinicalInformation", "Hx", as its comment says. Names, tags, image indexes and event handlers stay as they are. The Framework.Activation import keeps its global:: qualifier so it cannot clash with the cyviRix.Framework namespaces.

The same trimming reaches other files. In the scheduler control, EntityObject needs its Neo.Framework qualification. ErrorMessage.InnerMostException becomes exception.GetBaseException(), which still gives the innermost exception whose SQL text GetAppTrigString parses. ValidateAllowAccess is called with parent as Form, and the self-qualifier on AbortBecausePatientInCollection goes away. The statements code picks up StatementBatch from its BusinessObject.NonEntityObjects location. Some FNC and Misc controls lose their Neo.ApplicationFramework and other unused imports. Before I consider the file done, I still need to grep this file for anything that quietly relied on a removed namespace, such as an extension method or a type from the Common or Library namespaces.

For testing, the first gate is that the project builds against the reduced references. Beyond that, a test should open the appointment and patient context menus and confirm that each item carries the same security id sequence as before. For example, the superbill item should carry "BillingFunctions" then "tracksuperbills", and the update-appointment item only "Schedule". Items should also be enabled or hidden exactly as before for a user who is denied one of the ids.